Several small accessors in Form, and matching ones across Station, Train, StBuild, Building and Bunki, assign a value to a throwaway local only to return it on the next line. This adds noise and makes the code harder to read. Each should return its expression directly, with behaviour unchanged.

In Form, the element getter copies m_DD[n * 144 + t] into an sbyte local d and returns d. remove(my, mx) stores remove(searchIndex(my, mx)) in n before returning it, and size() does the same with m_st.Length. None of these locals is read again or changes the value, so they are pure clutter. The same pattern runs through the sibling classes: Station.getName, Train's getMY, getMX and getVector, StBuild.remove, Building.size and Bunki.searchIndex. I'm handling them all in one pass so the style stays consistent.

Returning each expression directly is the whole change. Order of evaluation is the same, and so is the return type. The sbyte array element is still returned through the method's declared type. The resize(n + 1) guard in the getter stays before the return, so indexing behaviour is unchanged. Since nothing should behave differently, existing tests ought to pass untouched. A quick check that size() and remove(my, mx) return the same values as before is enough.